Three problems come up when stock bills (ICStockBill/ICStockBillEntry) are saved to K3.

First, editing an existing bill leaves its old entry lines in the database next to the newly written ones. A changed bill should end up with exactly the lines it was saved with.

Second, the bill-number duplicate check never seems to catch a real duplicate. It should reject a number already used by another bill of the same type. Saving a bill unchanged must still not be reported as a duplicate.

Third, the maker lookup should use the same K3 connection as the rest of the save.

In the modify path, the save deletes the ICStockBill header by FInterID and then inserts the header and every line in DetailColl again under the same FInterID. Nothing removes the existing ICStockBillEntry rows for that key. Every edit therefore stacks new lines on top of the old ones, or probably fails on an entry-key clash if the same FEntryID values come back. The fix is to also delete ICStockBillEntry where FInterID matches, right after the header delete, on oCnK3 inside the same transaction. A rollback then restores both tables together. For this one statement I plan to bind lngBillKey as a parameter through RunProcReturn rather than concatenate it. I still need to check that the parameter overload I call exists on the connection class and accepts a statement that returns no rows. A bill edited down to an empty DetailColl then ends with only a header and no stale lines, which matches what the comment there already says about an empty collection.

IsExistBillNo builds its query by comparing FTranType with MvarItemKey. The constructor sets MvarItemKeySub to the entry table name, so MvarItemKey is probably the header table name, not a transaction type code. Compared against FTranType, that value likely never matches a row, so the check always reports no duplicate. BillType is what the purchase-order class compares against FTranType, so I switch both branches to BillType. The AddNew branch still checks number and type only. The other branch keeps its FInterID<> exclusion, so saving a bill without changing its number is not flagged. The constructor comment that explains which key drives duplicate detection has to be updated to name BillType.

The maker lookup against t_User currently runs on oK3Cn, while everything else in both save paths uses oCnK3. I move both lookups to oCnK3 so the whole save talks to one connection. The lookup still happens before the transaction begins, and the fallback to the fixed biller ID when no user matches stays as it is. The comment describing this needs the connection name corrected. Other bill classes may still reference oK3Cn, and the purchase-order class declares its own oK3Cn field, so those need a separate look.

Tests should cover these cases:
- Modify a bill with three lines down to one, then count the ICStockBillEntry rows for that FInterID.
- Modify a bill to zero lines and confirm no entry rows remain.
- Add a bill whose number already exists under the same BillType and expect it to be rejected.
- Add the same number under a different type and expect it to be accepted.
- Re-save an existing bill unchanged and expect no duplicate report.
- Confirm the maker is resolved for a known user, and that the fixed biller ID is used for an unknown user.